Disposing the battle tutorial step can throw a null reference exception when the tutorial client has no local player yet, for example if the step is torn down before the battle starts. Disposal should finish cleanly in that case and still unhook every other listener.

Right now the dispose path unsubscribes from the popup layer, then from the tutorial client. It removes BattleStartAction, then goes through _tutorialClient.LocalPlayer.WeaponManager to remove the reload-finish and slot-switch handlers, then removes PickupManager.ItemSelected. The comment there assumes LocalPlayer and its WeaponManager still exist. That isn't true if the step is disposed before the battle has created a local player. Dereferencing LocalPlayer then throws, and the ItemSelected unhook after it never runs. So I leave a dangling handler as well as getting the exception.

The fix is to check LocalPlayer for null and skip only the two weapon-manager unsubscriptions when it is missing. BattleStartAction and ItemSelected stay unconditional. Removing a handler that was never added is harmless, so I don't need to track whether I subscribed. I'll keep WeaponManager as an assumed member of an existing player, though that probably deserves a look. The comment should be updated to describe the new assumption. A test should dispose with a null LocalPlayer, expect no exception, and check that ItemSelected is unhooked.